The card-counter report readers pull each value out of a raw query row by bare numeric position: 0 for the card, 15 for the counter type, 23 for the text flag, 11 to 14 for the counter value, 24 for the creation date, and so on. Nothing links those numbers to the select list, so they are hard to review and easy to break when the query changes. Every reader of this row shape should refer to columns by meaningful names, and produce exactly the same items as today. A few misleading local names in nearby report code should also be tidied.

Today the configurable counters reader walks the rows and groups them by the Guid at position 0. For a new card it builds a ConfigurableCardCountersItem in CreateNewItem, reading positions 0 to 8, then 24, 17, 18, 19, 20, 21 and 22. AddCounterValue reads the counter type from 15 and the text flag from 23. For a text counter it takes the string at 10. Otherwise it reads nullable decimals from 26 and 25 and passes 11, 12, 13 and 14 to CountersUtil.GetValidatedValue. The plain card counters reader builds CardCountersItem from the same layout, and its doc comment apologises that index 24 is read out of order and that 9 to 14 hold the counter.

The problem is readability and fragility, not behaviour. Both readers depend on the same select-list layout, so I want one set of named column positions that both use: CardId, CardExternalId, CardNumber, ActivationDate through WhenUnBlocked, WhenCreated, CounterId, CounterCode, the counter value columns, TypeId, TypeName, GroupId, GroupName, CardActivity, IsCardDeleted, ClientId, ClientName, IsTextValue, MinLimit and MaxLimit. I put them in one shared place instead of copying literals into each class, so both readers cannot drift apart. The alternative of reading columns by alias through a dictionary, as the keyed base class does with its Param strings, would mean changing the query execution and the row type. That is a bigger and riskier change than naming the positions.

The main risk is getting a value wrong. Every constant has to equal the literal it replaces. CardId must be 0, TypeId 15, IsTextValue 23, CounterCode 10, WhenCreated 24, MinLimit 25 and MaxLimit 26. The four arguments to GetValidatedValue must stay 11, 12, 13, 14 in that order. I also keep sum reading from the MaxLimit position and amount from the MinLimit position, exactly as now. I do not swap them just because the names look mismatched. Inside the object initialisers, a name like ActivationDate on the right-hand side resolves to the constant in the enclosing scope, while the left side is the item's property. I need to confirm that the compiler picks the constant everywhere, including IsCardDeleted and ClientName.

Naming a constant CardNumber probably clashes with the existing protected string CardNumber in the keyed reporting base class, which holds a column alias. So I rename that one to CardNumberParam to match its siblings, and update its one use in filling item.CardNumber. In the same base class the abstract processResult becomes ProcessResult, to follow the method naming around it. Every override needs the same rename, and I still need to find them across the project.

While I am here, I fix local names that describe the wrong thing. placeholdersFilter holds an accessor-group filter, so it becomes groupsFilter. half in the visits report is just the counts for a key, so it becomes counts. itemsByCard holds balances, so it becomes balancesByCard. requestId in the turnover code is really a card id or a request id depending on CalculateInitialBalances, so it becomes itemKey. These renames do not change behaviour. The CardCountersItem builder can also return its initialiser directly, and its comment should stop quoting raw indices.

A test should build a row with a distinct value at each position and check that both readers map every field exactly as before. It should cover both the text branch and the numeric branch, the separate sum and amount inputs, and that several rows for one card still merge into one item. For the text branch, a later row for the same counter type should still replace the earlier value.